The diff header's previous/next chevron buttons and the single-hunk Accept/Revert paths are out of step with the tag's current API. This probably breaks the build, and the buttons may no longer scroll to the neighbouring change. Navigation between diff hunks should work again, and accepting or reverting one hunk should not require callers to invent a batch. Undo and redo of an accept or revert should also restore or clear the headers correctly.

In DiffHeaderElement, the chevron buttons' click handlers find the previous or next tag and call t.ScrollIntoViewB(). The tag exposes ScrollIntoViewBSync(bool moveCaret), so those calls look stale. Accept already calls nextTag.ScrollIntoViewBSync() with no argument, and that only compiles if moveCaret has a default. The cleanest fix is to default moveCaret to true on the tag, so the post-accept jump and the chevrons share one call shape. Adding overloads or passing true at every site would also work, but the plain default fits how the method is used everywhere. Accept and Revert also demand a BatchKey even for a one-off click. Making batchKey default to null lets single-hunk callers skip it, while bulk operations can still group undo entries. I need to check that DiffEditorUndoRedo treats a null key as "no batch".

While I'm in the tag, the undo/redo record looks wired backwards. Recreating the headers belongs to undo, and clearing them belongs to redo. I'll bind these by the record's Undo/Redo parameter names and drop the unused usings. A test should accept a hunk, undo it and check the header returns, then redo and check it is gone. It should also confirm the chevrons move between hunks.